Several labels on the camera page of the settings panel read as loose phrases rather than names of settings. Examples are the "Look" card, "Mirror it", "Frames a second", "Only while a screen shows it", "Picture quality", and "Set these again when the camera comes back". An operator scanning the page cannot easily tell what each control governs, and the wording does not match the plainer labels being adopted on other settings pages. The camera page's card titles and field labels should say directly what they control. Behaviour, hints and values should stay exactly as they are.

The camera section of SettingsPanel is built by BuildCameraControls, BuildImageAdjustments and the live-view builder. These methods create cards through AddCard and fields through AddCheckField and AddIntField. Each call takes a label, the current value from _profile, a setter, and usually a hint. Many of the labels are conversational fragments that only make sense beside their hint. "Mirror it" needs the card title to say what "it" is. "Only while a screen shows it" hides the fact that the control concerns live view. "Picture quality" on the webcam path is really a JPEG quality setting, and its unit is "of 100". "Look" as a card title says nothing about photo adjustments. The same kind of rewording is happening on the session and recording pages, so this page should follow suit.

The problem is wording alone, so I only change label strings. I leave the bindings alone: tuning.ReapplyOnReconnect, live.Enabled, live.Mirror, live.OnlyWhenNeeded, live.PreviewFps and live.JpegQuality keep the same setters. The hints, units and ProfileLimits bounds stay the same. The provider conditions also stay: the "canonedsdk"/"nikonsdk" check for the only-when-needed box and the "webcam" check for JPEG quality. I also leave the card descriptions as they are. They already explain well, and the titles are what people scan.

The new names are "Camera settings", "Photo adjustments", "Re-apply these if the camera reconnects", "Enable live view", "Mirror the preview", "Live view only when the booth needs it", "Preview frame rate" and "JPEG quality". Each one names its subject without leaning on the card around it. "Mirror the preview" also agrees with the hint that the photo itself is never flipped. "JPEG quality" is a technical term, but it is honest about what the slider controls on the webcam path, and the "of 100" unit still fits it.

Before settling on this I need to check whether anything looks controls up by label text. That could be a search box over settings, UI automation, or a localisation table keyed on these strings. If it does, those places need updating too. Any docs or screenshots that quote the old wording would go stale. There is also the question of whether AddCard or AddCheckField derive an id from the text. If they do, renaming could disturb saved layout or focus state, so the helpers need a look.

A test should build the camera page for each provider and check which controls appear. It should confirm the new labels are present and the old ones are gone, and that the provider gating is unchanged. The SDK providers should get the only-when-needed box and the webcam should get JPEG quality. Toggling each control should still write the same profile field.